Damage popups in battle never get switched off after they float up. Each hit takes a popup from the pool, and the pool is never refilled. After enough hits the numbers stop appearing. Popups should disappear once their rise finishes so the pool can be reused for as many hits as a fight needs.

Right now the BattleManager's popup routine takes a pooled text object. It sets the damage text, colour and scale, calls DOKill, activates the object and tweens it up 2 units over 2 seconds relative to where it is. Nothing ever deactivates it. Since the pool appears to hand out inactive objects, every hit uses one up for good. The old comment even assumes a popup can "still be rising" when it is reused. The simplest fix is an OnComplete on the DOMoveY tween that calls SetActive(false). The popup then goes away exactly when its rise ends, without a separate timer or coroutine. DOKill stays, so a killed tween will not fire its completion on a reused object. I'll update that comment to drop the "still be rising" wording.

For the test, I hit the big monster in Stage25 twenty times and check that exactly 20 popups are active. Then I advance just past 2 seconds and check that none are active. I repeat this three times, which needs more popups than the pool probably holds. At the end the HP should read 126 − 60.